The render logic in the LSRM dialog component is hard to read and maintain. The text-entry binding and the button click handlers are written with long, fully qualified type names, object casts, type-check wrappers and inferred-callback helpers from the framework's compiler-services namespace. None of this is needed in hand-written code. I'd like that section rewritten in plain, idiomatic C#. Typing in the field must still update the entered text, and the OK, Cancel and Continue buttons must still trigger the same actions. The dialog's rendered output and behaviour should not change.

The dialog builds its render tree by hand. For the text field it opens an InputText component and passes three parameters. Value is TextEntry, wrapped in RuntimeHelpers.TypeCheck<string> and cast to object. ValueChanged is an EventCallback<string> built through EventCallback.Factory.Create around RuntimeHelpers.CreateInferredEventCallback, with a lambda that assigns back to TextEntry. ValueExpression is a lambda returning TextEntry, wrapped in a TypeCheck of Expression<Func<string>>. Each button adds an "onclick" attribute through the explicit generic AddAttribute<MouseEventArgs>, with the MouseEventArgs type spelled out in full on both the call and the factory. None of these wrappers do anything that ordinary typed code can't do. The code works, but the intent is buried.

My plan is to keep every sequence number, element, attribute name and handler the same and only simplify the expressions. Value becomes TextEntry passed directly. ValueChanged becomes EventCallback.Factory.Create<string>(this, value => TextEntry = value). The only job of the inferred-callback helper was to pin the type argument from TextEntry, and the explicit <string> already does that. ValueExpression still needs an explicit cast to Expression<Func<string>>. A lambda passed where the parameter type is object would become a plain delegate, and without the cast the compiler has no target type to turn it into an expression tree. For the buttons I drop the explicit generic argument on AddAttribute. With an EventCallback<MouseEventArgs> argument, overload resolution should still choose the EventCallback-typed overload over the object one, because it is the better conversion. The rendered attribute should therefore stay the same.

To use the short names I need imports for Microsoft.AspNetCore.Components.Web, for MouseEventArgs, and System.Linq.Expressions, for Expression. Func comes from System, which is probably already covered by implicit global usings. I still need to check that the project has them enabled before I rely on it. I'm not reaching for a fuller rewrite into a .razor file or a bind helper. That would change the file's structure and the sequence-number layout, and the goal here is readability without behavioural risk.

The edge cases are mostly in the binding. InputText throws if ValueExpression is missing, so that parameter must stay, and its expression must still point at TextEntry so validation and field identification keep working. The ValueChanged callback is created with this as receiver. That keeps the component re-rendering after an edit, as the old factory call did. DoContinue and DoCancel are passed unchanged. Whatever their signatures are, Create<MouseEventArgs> has to accept them, and that is checked at compile time.

A test should render the dialog and type into the input, then assert that TextEntry holds the typed value. It should also confirm that rendering doesn't throw for a missing ValueExpression. Clicking OK and Continue should invoke the continue path, and clicking Cancel the cancel path. Comparing the rendered markup before and after would confirm that the class attributes and button text are unchanged.